The polygon tessellator wrapper can begin a polygon, but callers have no way to feed it the polygon's corners or to get the triangulated result back. That makes it unusable for turning a polygon into triangles. Callers need to supply each corner with its index, then receive triangle vertex indices plus any points the tessellator created.

PolygonTessellatorNative holds a native handle, m_ptTess. It already exposes a start call that hands a size to the native module, but nothing after that: no way to push vertices and no way to read triangles out. I am adding a thin AddVertex that passes x, y, z and the caller's index straight to Module1.AddTessVertex. I am also adding a Tessellate that asks the native side for the index count and returns early when it is zero or less, leaving both outputs untouched. The docs say that means null.

Otherwise Tessellate allocates the index array and a Vector2 array sized by TessAddedVertexCount. It pins both with fixed and has TessCopyResult fill them in one call. I chose that over element-by-element marshalling because it is cheaper and matches the existing unsafe style. Any index equal to or above the original corner count refers into newVertices. The native exports still need a look to confirm they exist with these signatures. A test should check a convex quad, a self-intersecting shape that yields added vertices, and the empty case.